Several features around the results list and the selected sound have nothing to rely on. Rows in the results do not show the colour of the group they belong to, even though groups have colours in the database and sixteen group colours exist in the settings. Cover art read from a file cannot be shown in the WPF interface. Metadata cannot be written back into a file's iXML chunk. There is also no way to tell whether a program such as a cloud sync client is running. Each of these should work, with failures reported in the status mark.

The new auditioning, renaming, metadata tool window and details editing code elsewhere probably needs a few shared helpers that this class does not have yet. The group colour helper has to give each row of _SoundDataTable a number in its "colorcode" column. Colours per group come from dbc.getColorForGroup as a string. Asking the database once per row would be wasteful on large result sets, so I cache the parsed value per group name in a dictionary that ignores case. An empty group gets 0, and so does a group whose colour does not parse. I write the column only when the stored value differs, so rows that already hold the right colour are not touched and raise no change notifications.

Turning a colour number into a brush string is a pure lookup, so I make it static. Numbers 1 to 16 map to settings.groupColor1 through settings.groupColor16. Anything else, including text that does not parse, returns a transparent "#00000000", so a grid cell bound to it stays blank instead of throwing.

For cover art I convert the GDI+ image by saving it as PNG into a MemoryStream and loading it as a BitmapImage. The other route, creating a source from an HBITMAP, means handling native handles, and this way avoids that. CacheOption OnLoad lets the stream be disposed right away. Freezing the bitmap lets it cross threads. A null image returns null.

Writing iXML uses iXMLTailWriter inside a using block. If the row is null or its file is missing, it does nothing. If the file cannot be opened, I set a mark and stop. A database record (id > 0) fills from the results. A file outside the database fills from detailsTable. A fill or write failure sets its own mark. The process check just asks whether any process has that name. I keep its spelling, IsProcessRunnning, because callers probably already use that name; that still needs a look.

Tests should pin the colour bounds: 0 and 17 are transparent, 1 and 16 map to the first and last setting, and non-numeric input is transparent. The group colour pass should look up mixed-case duplicates only once, leave empty groups at 0, and not write rows whose value already matches. The converted image should be frozen, and null should give null. The iXML writer should not be opened for a missing file.